When the interval time picker is given a list of minute labels such as {"00","15","30","45"}, the time it reports back is wrong: the listener gets the wheel's position (0, 1, 2, 3) as the minute instead of the minute shown on that label. The dialog also doesn't open on the requested minute. Callers should get the real minute they picked, and the wheel should start on the closest label at or before the initial minute.

Right now IntervalTimePickerDialog passes the caller's callBack straight to the base TimePickerDialog. SetupMinutePicker then changes the minute NumberPicker to range 0 to Length-1 and sets pickerIntervalValues as its displayed labels. So the minute the base dialog reports is a label index, not a minute value. The picker's Value is also never set after the range change, so the wheel doesn't show the minute that was passed in. I don't want to change the base dialog, so I'll wrap the callback in the constructor. When pickerIntervalValues has entries, I build a new TimeSetEventArgs with the same view and hour, and use int.Parse(pickerIntervalValues[e.Minute]) as the minute. When there are no labels, I pass e through as it is, so the standard wheel works the same as before. The lambda has to use the constructor parameter, because instance fields can't be referenced in the arguments to base.

For the starting position, SetupMinutePicker takes the minute. It picks the last label whose parsed value is <= minute. If no label qualifies, FindLastIndex returns -1, and Math.Max keeps the index at 0. This assumes the labels are numeric and in ascending order. A label that isn't numeric would throw in int.Parse. Other files probably need to be checked for callers that worked around the index-as-minute behaviour. Tests should cover three things. First, picking index 2 of {"00","15","30","45"} should report 30. Second, an initial minute of 20 should start the wheel on "15", and a minute below the first label should start on index 0. Third, a null or empty list should leave the reported minute unchanged.